On the cross-section measurement screen, the top input area does not fit its controls. The reference-point and comparison-point rows are cut off or collide with the survey-items row. The drop-downs also start inside the 100-pixel-wide captions, so the text runs under them. Every caption and drop-down should be fully visible and readable, with the point-selection row inside the top area. The cross-section drawing and its button strip should stay where the user expects them on screen. The result should also line up with the other measurement screens, whose drop-downs are being aligned the same way.

Right now panel_Top is 100 pixels tall, and panel_Bottom starts at y=100 with a height of 314. The drop-downs sit at x=86 at rows y=6, 38 and 70. comboBox_RefPoint shares the y=70 row with comboBox_SvyItems, and comboBox_CmpPoint sits at y=102. A 26-pixel-high combo at y=102 reaches past 100, and label_CmpPoint at y=106 lies entirely outside the panel. So the comparison-point row is clipped. The captions are 100 pixels wide starting at x=3, so they end at x=103, and a drop-down at x=86 covers the last part of each caption.

There are two causes. The panel is too short for the point rows, and the column offset is smaller than the label width. I want the drop-down column at x=106. That leaves a small gap after the label's right edge at 103, and the combo (width 154) still ends well inside the 554-wide panel. Two of the sibling screens are moving their drop-downs from 86 to 106 at the same time, so the column lines up across those forms.

For the rows, survey items stay at y=70. Reference point and comparison point both move to a fourth row: combos at y=102, labels at y=104. label_CmpPoint goes from 106 to 104 and label_RefPoint from 72 to 104. The two point pickers then share a row, where before reference point shared one with survey items. That is probably right only if those two are never visible together while survey items and reference point can be. I still need to check the code that toggles Visible per measurement section type before I commit to this layout. To hold the fourth row, panel_Top grows from 100 to 134, so the lowest combo ends at 128 inside the panel.

I could instead shrink fonts or tighten the row spacing, but the 32-pixel row pitch and Tahoma 11 are used throughout these forms, so I'd rather grow the panel. The bottom panel gives up the same 34 pixels: its Location moves to y=134 and its height drops to 280. That keeps the combined height at 414, the same as before, so the form's overall layout doesn't change. Inside panel_Bottom, xSectionCadControl and cadButtonControl move up from y=55 to y=21. Their absolute position stays at 155 from the top, so the drawing does not visibly jump. The CAD control's own size is not changed here. I still need to confirm its height plus 21 fits within the new 280-pixel bottom panel, and that cadButtonControl (166 tall at y=21) stays inside as well.

Other things need checking. Any runtime code that repositions these controls or reads panel heights could undo this. So could the code that sets the Location of comboBox_RefPoint or the point labels depending on mode. comboBox_RefPoint and comboBox_SvyItems both carry TabIndex 22. I'm not changing that here, but tab order across the now-separate rows may be worth a look.

A test should pin down three things. Every label's bounds must not intersect its drop-down's bounds. Every control in panel_Top must lie within the panel's 134-pixel height. panel_Bottom must still end at 414, with the CAD control and button strip at the same absolute screen offset as before. A check in each measurement mode that the visible controls never overlap would also catch a wrong guess about which point pickers appear together.